The monitor has no way to tell a user about the installation's plan invoices. An invoice panel is needed above the tabs for overdue invoices and for newly issued ones. The panel must carry its data and report back what the user chose.

Today clsTaskStatus carries up to three MethodInfo actions with their parameter arrays, plus a clsReturn. A service that decides on a panel has no way to name the panel, pass it constructor arguments or an object, or ask that an open panel of the same name be rebuilt. It also cannot learn afterwards what the user did on the panel. The new invoice alert service has to return a status with the panel set, for example to enPanelName.TabInvoiceOverdue. I'd rather extend the existing status object than invent a parallel type, since the panel manager probably already passes clsTaskStatus around.

I'm adding FormName, ParameterList (initialised so callers can Add without checks), ObjectItem, and Reload defaulting to false. I'm also adding FormAction defaulting to an empty string, so that "no choice yet" is distinguishable from values like "OPEN_TABINVOICE" or "FORM_CLOSE". The constructors stay as they are. The panel manager still needs a look to honour Reload. Tests should check that an overdue invoice yields the overdue panel ahead of the issued one. They should also check that a closed panel isn't offered again until its stored next-show time.